The XR reader driver only works with readers that still use the factory admin/admin login, since those credentials are hard-coded. Operators need to set the reader's username and password themselves, with the password kept masked. Some robustness problems should also be fixed. Re-initializing leaves an old polling timer behind. A failed read can pass on a partial reply. A reader that drops its connection can stop the notification listener.

LogInFirst builds the loginProxy URL with the literal "admin" for both name and pswd. I want it to read the user name and password from the settings, with "admin" as the default so existing installs behave as before, and to pass both through Uri.EscapeDataString so characters like & or spaces cannot break the query. The settings class needs IsMasked to return true for Password. A test should set non-default values, check that they appear in the sent login call, and reset the settings afterwards. Because the values are escaped, that test should avoid reserved characters.

While here, Initialize creates a fresh _pollingTimer each time and never disposes the earlier one, so a second Initialize leaves an orphan timer. I dispose the old one first. In the send path, the catch around reading the response is empty, so a partially filled sb is returned as if it were complete. Clearing it means the caller sees an empty reply, which probably leads to a retry. The listener loop lets any exception from HandleContext reach the outer catch that breaks out of accepting. So I wrap each request and log the failure instead. A test of repeated abrupt disconnects should pin this down. _readers becomes a ConcurrentDictionary, so DisposeLPR changes to TryRemove.